The tab control's COM wrapper class exposes only methods such as ShowNavigateButton and AboutBox. From .NET, callers cannot read or set its window handle, enabled state, reorder permission, icons, paint manager, item count, selected tab or tooltip context without falling back to late binding. Those members should be usable as typed properties.

The class today declares its methods as virtual extern members with DispId attributes. None of the control's properties are declared, so a consumer cannot reach things like the selected tab or the item count. I'll add extern properties in the same style, each with its dispatch ID: hWnd (-515) and Enabled (-514) use the stock IDs, and AllowReorder, Icons, PaintManager, ItemCount, Selected and ToolTipContext get their control-specific IDs. I'd rather do this than add helper methods that wrap IDispatch calls, because the class already declares everything as extern members, and the related popup, shortcut bar and task panel wrappers are gaining properties the same way.

Accessors have to match the control. PaintManager, ItemCount, Selected and ToolTipContext are read-only, so they get only a getter. The types they return, ImageManagerIcons, TabPaintManager, TabControlItem and ToolTipContext, still need a check that they exist as typed interfaces in the project. A test should build the assembly and confirm that each property resolves to its stated DispId. Against a live control, it should check that ItemCount and Selected track the tabs that are added.